The tutorial guide checks every frame whether its current mission is finished, and each check forces a full reload of mission state. That per-frame cost is wasteful. Completion should be detected from already-current state while keeping the guide's mission switching correct.

Right now `Tutor` calls `currentMission.IsCompleted(reload: true)` in two places. One is in the check just before `ChooseNextTutorialMission` is called, where a missing, completed or goal-waiting mission is replaced by the next one. The other is the per-frame poll that decides whether to call `RefreshTarget`. The comment on that poll says mission state is polled every frame because changes can happen without the subscribed events firing. So the reload runs every frame whether or not anything changed.

I want both sites to call plain `IsCompleted()` so they read cached state. That is only correct if the cached completion flag stays current when a mission finishes. I need to check that in the mission side, and probably adjust it there rather than keep reloading here. I'm changing both call sites together so the selection loop and the poll can't disagree about whether a mission is done. A test should pin down that finishing a mission, even with no event fired, still advances the tutor to the next mission on the following frame.